In the Presentation input handling, several references spell out full namespaces where the short names already resolve: the god mode check and the mouse button handler signatures (OnClick, OnDown, OnUp). That is noisy and inconsistent with the rest of the code. The wanted outcome is the short names, with identical behaviour, so the code reads cleanly and stays consistent with the other files being tidied the same way.

The health cheat block checks Cyrotor.Mercury.Sandbox.GodMode.Enabled, and the overrides OnClick, OnDown and OnUp take a Mercury.MouseButton parameter. Inside namespace Cyrotor.Mercury.Presentation, Mercury.MouseButton probably resolves to Cyrotor.Mercury.MouseButton through the enclosing namespace. The method bodies already compare against plain MouseButton.Right, so the short name resolves here. I shorten these to GodMode.Enabled and MouseButton. Behaviour stays the same: the god mode condition and the click routing (left validates in forced mode, right validates otherwise) keep their logic.

The risk is name resolution. GodMode needs Cyrotor.Mercury.Sandbox in the usings, which still needs a look. I also have to confirm that no other GodMode or MouseButton type is visible that would make the name ambiguous or change which type it means. UnityEngine, for example, could bring a conflicting name into scope. Elsewhere, short names collide for GPUType, so in other files aliases pin it to the Fx or Terrain type. I also need to confirm that the override signatures still match the base declarations exactly, or compilation fails. The only real test is that everything compiles and that input and cheat handling behave as before.